The logger has no way to be switched off, and nothing makes sure the log file's folder exists before lines are written. In tests, or where that folder is missing, logging should be able to be turned off or set up cleanly first.

Right now every LogInfo and the other level methods go through Write. Write builds a timestamped line and tries to append it to LogFilePath. That always happens: there is no switch to silence it. Nothing creates the directory that LogFilePath points into, so if that folder is missing the write probably fails inside the try. That matters for the new in-process test runs and on non-Windows hosts, where paths differ.

I'll add a static IsEnabled property, defaulting to true so current callers behave the same. Write checks it first and returns early. I'll also add a Start method that creates the folder of LogFilePath when the path has one. An empty or null directory name, as for a bare file name, is skipped. I'm putting the check in Write rather than in each level method so that one place covers every level. Tests should pin down that nothing is written when IsEnabled is false and that Start creates a missing folder.